We need tests for the inventory import with a rejected row and for a company created on the contacts lookup's first page. Driving their modal dialogs needs the dialog-handling helpers that live in the lookup import job tests, but those helpers are private to that class, so other test classes cannot use them.

In LookupImportJobTests, WhenShown(Of T As Form) clears _dialogFault and starts a 50 ms WinForms timer that acts on a form of type T once it shows. CheckDialogFault rethrows any exception captured inside that action, wrapped as "The dialog failed". Both are Private Shared, so only this class can use them. The new ImportContactDealsJobTests probably needs the same treatment for modal dialogs the jobs open, such as the contact-creation form on the "Все контрагенты" page, whose AllContactsGrid now creates legal contacts.

Rather than copy the timer logic into a second class, I will widen both helpers to Friend. That keeps them inside the test assembly and gives one shared way to drive dialogs. The state is shared: _dialogFault is Shared, so tests that run in parallel could overwrite each other's fault. I still need to check whether these test classes run in the same collection. The helpers' behaviour does not change. The new tests should call CheckDialogFault after each dialog-driven step, so a failure inside the dialog shows up as a test failure.